The orbit camera script, like several neighbouring scripts, has accumulated dead and redundant code. Update keeps a local copy of the yaw that only aliases a field. It also fetches the subject's OrbitCameraSubject component every frame and never uses the result. A comment in Start has to refer to that odd local. I want this cleaned up, with no change in camera behaviour, so the code is easier to read and the compiler stops warning about unused locals.

In Update, once cameraSubject is non-null, the code copies the field x into a local x1 and builds the rotation with Quaternion.Euler(y, x1, 0). Nothing changes x between that copy and the Euler call; the statements in between handle zoom, touching only zoomDelta and currentFollowDistance, and look up subjectScript. So x1 is just an alias and I can use x directly. The subjectScript lookup through GetComponent<OrbitCameraSubject>() is assigned and then never read, so it is a wasted per-frame component lookup plus an unused-variable warning. I'll drop it along with its "grab some important references" comment. I should check that nothing later in Update reads subjectScript before deleting it. The comment in Start names x1, so it needs rewording to say Quaternion.Euler(y, x, 0).

Other files get the same tidying: unused locals, redundant `new float()` initializers, and a pointless empty-string concatenation. Behaviour should be identical. A test only needs to confirm that the camera rotation for given x and y, and the zoom clamping, are unchanged.